The network config layer is fetched once per run, but it is not kept between runs. When it is laid over the config, it also replaces each branch whole. A layer that sets only one key therefore wipes out that branch's other base values. The layer should survive to the next run and merge into the config key by key.

Today Exoset's LayOver replaces each top-level branch of a layer wholesale. A "Rate" layer that sets only winsBeforeRate drops the base's winsBeforeNextReminder. The fetched network parameters also live only in memory until EnableNetworkParameters, so the next run's Load starts from base plus overlay again. I want the merge to recurse: where both sides hold a dictionary under the same key, descend into it; otherwise the layer's value replaces. I'll make LayOver take the target branch so the same routine serves root and nested objects. After a successful fetch I'll write the raw text to exoset.json in the documents folder, and Load will lay that file over base and overlay. If the fetched text is not a JSON object, the fetch should stop before writing, so a bad response never replaces a good stored layer.

The unit test I'm adding points the data folder at a fresh temp path and writes a stored layer that sets only Rate.winsBeforeRate to 1. It then loads with the base and Android overlay. It asserts that winsBeforeRate comes back as 1 and winsBeforeNextReminder keeps 5, which is probably the value the base or overlay supplies. The device test should shrink its network layer to just the URL, to show the other Rate keys survive.